Test comments still point at issue-tracker entries ("issue 9", "issue 4", "Issue 9's check") that readers can't follow or look up. The comments should describe what each test class and check covers on their own terms, without depending on outside issue numbers.

The header of RunTests reads "issue 9: the endless run (SceneGame: GuiGame -> GameDemo -> LevelEndless, …)". The long comment above the boss-state check opens with "Issue 9's check:". ActorTests does the same with "issue 4". Those numbers carry no meaning inside the code. Anyone reading the file has to guess what they referred to. The rest of each comment already says what is covered: the class chain for the run, the actor types, and the reasoning about Level.OnEndLevel and objectives in boss states 2, 3, 5 and 6.

So I only strip the issue prefixes and keep the descriptive text as is. Where the prefix started the sentence, I capitalise the new first word. I'm not rewording the explanations, because they are accurate and self-contained. Other test files probably carry the same pattern and need the same treatment. A search for "issue" in the test comments should find them. Nothing here changes behaviour, so no test changes.